The lesson-rotation block in UiLessonMB names its local list and counter with a leading underscore (_unlockedMenuIndexes, _largestElement). That prefix usually marks fields, so a reader skimming this long method may think these are member state shared across calls when they are plain locals. I want these locals named in the same style as the other locals beside them (lessonIndexes, maxLessons, packetIdx), including the comment that mentions the list. Behaviour must not change at all: the same saved chapter order, padding and error logs. This is a readability cleanup only.

The block runs when LESSONS_FILTERED is set or LAST_PURCHASED_CONTENT is non-empty. It copies the unlocked menu indexes for mSelectedMenu into a list and finds the largest index. It builds lessonIndexes as an array indexed directly by packet index and fills each unlocked slot with that packet's lessons. It pads every list to maxLessons. It optionally moves the last purchased packet to the front and pads the packet list to Count × maxLessons. Then it drains both lists from the front into mSavedChapters as "packet-lesson" strings. The two locals at the heart of this are named _unlockedMenuIndexes and _largestElement. Every other local in the same scope is plain camelCase, and the underscore reads like a field marker. That is the whole problem. Nothing is functionally wrong.

I will rename _unlockedMenuIndexes to unlockedMenuIndexes and _largestElement to largestElement everywhere they appear in this method. The same goes for the comment that says "if that index is there in the _unlockedMenuIndexes", so the prose doesn't name an identifier that no longer exists. I considered shorter names such as unlocked or maxIdx, but the longer names already describe the contents well. Keeping the stem means anyone searching history or memory for "unlockedMenuIndexes" still lands in the right place. I am also leaving the algorithm alone. The manual max loop could be a LINQ Max, for example, but that is a behaviour-adjacent change and does not belong in a rename.

The main risk in a rename like this is a missed occurrence or a collision. There are many uses: the for-loop bounds, the packetIdx lookups, the padding call, the Shuffle, Contains, Remove and Insert on the purchase path, both IncSizeOfList calls, the assignment to mMaxChapterSaveCount, the draining loop with RemoveAt(0), and the final "Saving incomplete" check. A missed one would fail to compile rather than silently change behaviour, which helps. I should still confirm that nothing else in the method already declares unlockedMenuIndexes or largestElement, or C# will reject the shadowing. I should also probably check that the class has no field by those names that a local would now hide. That case would compile but confuse readers, which defeats the point.

The for-loops that reuse i are unaffected. The purchase branch still shuffles, removes and reinserts at index 0 before padding with the non-cycling flag. The normal branch still pads with cycling. The count captured into mMaxChapterSaveCount is taken after padding, exactly as before. Since only identifiers change, the orderings and "NULL" fill behaviour stay the same.

The same pass of local-name cleanup applies elsewhere. In UiParents.SetSelectedChild, the local clone holds the result of FindItem("ChildItem_" + s), which is not a clone at all. It becomes childItem there. That method also needs no logic change.

For testing, the behaviour to pin down is the contents of mSavedChapters for a fixed set of unlocked packets and lesson tables. Both paths need coverage: filtered without a purchase, and with LAST_PURCHASED_CONTENT set, where the first entry should start with the purchased packet index. Because Shuffle introduces randomness on the purchase path, the test should probably assert the first entry and the multiset of entries rather than the full order. A compile of the project is the other real check that every reference was renamed.